The four reader methods that load ICNP entries (from ClinicoPhPointers) and IcCNP entries (from Nozology) keep the second column in a local variable named `spid`. That column holds a code, such as the ICNP Code or the NozologyCode, not an id. The name suggests a parent or pointer id, which misleads anyone reading or debugging these loops. I'd like the name to say what the value is, the same way in all four methods. Nothing these methods return should change: same lists, same ordering, same parsing.

Each of the four methods works the same way. `All_Get_CFG_ICNP` and `All_Get_ICD_IcCNP` come in paged and unpaged overloads. Each runs a count query, then a list query, and reads four columns per row with `String.Format("{0}", ...)` into the locals `sid`, `spid`, `sn` and `spc`. It then builds either `ICNP(Int32.Parse(sid), spid, sn, spc)` or `IcCNP(sid, spid, sn, spc)`. The comments already say what the second column is. One notes that the ICNP rows arrive sorted by Code as text. Another notes that NozologyCode is kept as a string and is not parsed. So `spid` holds a code in every case, and the name points the reader at an id-like meaning the value doesn't have.

The fix is a rename of that local to `scode` in all four methods. That covers its declaration, the assignment from `myReader[1]`, and the argument passed to the constructor. The variable is local to each method, so nothing outside these bodies refers to it. No signature or type changes. I still want a quick look to confirm that nothing in the enclosing class is already called `scode`, which would make the new local shadow it.

I considered going further. I could give `sn` and `spc` fuller names too, or read the columns by name rather than by index so the mapping is explicit. Reading by column name would tie the code to the exact names the queries return. That is a behavioural dependency I don't want to add in a readability change. The other short names are less misleading than `spid`, so I'm leaving them for now. This keeps the change to the one name that actually says the wrong thing.

Behaviour must stay identical. `sid` is still parsed with `Int32.Parse` for `ICNP` and still passed as a string to `IcCNP`. The code value is still passed through as a string without parsing. The existing caveats in the comments still apply, about DBNull becoming an empty string and about text ordering putting "10" before "9". This change does not address either of them. I need to rename every occurrence in each of the four loops. Missing one would either fail to compile or quietly leave the old name beside the new one. Compiling alone does not confirm the rename is complete.

A test should pin down the column-to-field mapping. The value in the second column of a returned row must land in the code field of the `ICNP` or `IcCNP` object, and the id, name and remaining text must land where they did before. For IcCNP, the test should include a non-numeric disease code to confirm it passes through unchanged. If tests covering these loaders already exist, they should pass without any edits. That itself shows the change is a pure rename.